In the spin-step method of the Roll component, the per-frame value and the backward settle value are held in locals named `ret` and `ret2`. Those names say nothing about what the numbers mean, which makes the easing logic hard to follow. The locals should get descriptive names, and the spin behaviour must stay exactly as it is.

The method works out a per-frame rotation step. It takes max_angle times angle_left divided by 1440, clamps that to no more than max_angle and no less than 0.1, subtracts it from angle_left, and returns it. When angle_left drops below 1.0 and the arrow's z angle is between 270 and 355, it sets angle_left to -1.0 and returns a negative value instead. That value is (360 minus z) divided by 180, with a floor of 0.05. The trouble is only readability: `ret` and `ret2` hide the fact that one is a forward step and the other a backward nudge, and the comments around them already use those words.

I'm renaming `ret` to `step` and `ret2` to `nudge`. I considered returning the clamped expressions inline, but the variables are reused after the clamps, so a rename is the smallest clear fix. Both names are local to the method, so nothing outside it is affected. Every condition, constant and return value stays the same. A test can pin this by feeding in fixed angle_left and z values and checking that the returned steps and nudges match the current sequence, including the 0.1 and 0.05 floors.